In station mode of the pile placement code, two locals carry misleading names. The name offsetM suggests metres when the value has already been divided by mpu into project units. The name axisSpanM suggests metres when the span is taken straight from frame coordinates. A comment has to warn readers about this. I want names that say what unit each value is in, so readers can check the bounds test without guessing. Behaviour must stay exactly the same.

Today the station loop reads st.OffsetM, which is in metres, and divides it by mpu. It then stores the result in offsetM, which is in project units despite the suffix. axisSpanM is Math.Abs(axisMax - axisMin), taken from frame coordinates, so it is also in project units. A comment admits that the name misleads. The bounds check compares offsetM against -1e-9 and axisSpanM + 1e-9, and both sides are really in project units, so the logic is correct. Only the names suggest a mismatch of metres against units, which invites someone to "fix" it by adding a conversion. I'll rename offsetM to offsetUnits and axisSpanM to axisSpan. That leaves the field st.OffsetM alone, since it really is metres. I'll reword the comment so it says the offsets are converted into the units axisSpan is in, and I'll update the summary's axisStart ± offsetM to match. I could have kept the names and relied on the comment, but that is what we have now, and it doesn't hold up. The other similar renames going in alongside take the same approach.

Nothing else has to change. The locals are scoped to this method, and the tolerance, the reverse-start sign and the cross-axis offset stay untouched. A test should pin down the existing behaviour and show it survives the rename. With mpu other than 1, a station whose converted offset is inside the span gets placed at axisStart plus sign times the offset. One past the span is dropped, and idx stays contiguous. The reversed case should check that an offset of 2 on a span from 0 to 10 lands at 8.